After a player buys a rebirth in a round and then quits to the main menu, the next round started from the menu still offers rebirth at the raised price. A fresh round from the menu should offer the first rebirth price again.

Going back to the menu runs Main.backToStart. Today it only resets Time.timeScale and the cameras. The count of rebirths bought in the battle lives in ShopControl, and the offered price is probably derived from it, so the count survives into the next round. I reset it there through ShopControl.resetBattleRebirthCount(). I don't reset it at each rebirth or on game over, because the price must keep rising across rebirths within a single round. Whether a restart that bypasses the menu also needs the reset still needs a look.

The round test continues past the statistics check. It closes the panel, quits through pnStatistic/quit, starts again, scores above 100 and makes a wrong tap. The offer must then read value "200". I also shorten the fallback wait in the wish-shrinking loop from 1.5 to 0.5 seconds, so the loop polls the board at a finer step.